PlayerChoicesController has names that are misspelled or say nothing about their purpose. The private helper that shortens a name label with trailing dots is spelled "Elipsis". The job that fades the interface back to the theme colour during loading is called "job3", which only makes sense if you already know the coroutine. These names make the code harder to search and to follow. I want the names corrected and made descriptive, with no change to runtime behaviour. This is part of a wider naming cleanup.

In the loading coroutine, the code starts a Job that fades to the Preferences colour theme over 3.275 seconds. It waits one second, kills that Job, and then triggers "Loading Off". The Job is stored in a local called job3. That number carries no meaning, so I will call it fadeBack after what it does. The helper that trims the text is spelled CheckForElipsis. It checks the label's preferred width against its rect width. When the text is too wide, it removes one character, or four on a pass where dots are already present, appends "...", and calls itself again. "Ellipsis" is the correct spelling. The boolean parameter is already named isEllipsis, so the method name should match it.

I only need to rename. The trimming logic stays as it is. The method is private, so the call sites to update are probably just the one in the name-label setup and the recursive call inside the method. A project-wide search for the old spelling will confirm there are none elsewhere, for example through string-based invocation. fadeBack is a local, so renaming it affects nothing outside the coroutine.

Other files in the same cleanup get the same treatment: the parameters of MenuController.SetGameObjectInteraction, and the misspelled statistices array in WaifuOrLaifu. Behaviour has to stay identical, so the test is simple. The project compiles. An over-long name still ends with "..." and fits its label. The loading fade still stops after the one-second wait.